The risk filter tests check more than they should. Two of them only restate construction defaults: which column a new risk, margin or position filter sorts on, that position filters start compressed with an empty symbol, and how position filter records compare for equality. They pin incidental details, so changing a default sort column would break tests without breaking any real behaviour. Trim them so the class keeps only the tests that guard real behaviour, such as migrating old settings and how illogical-option alerts update.

RiskFilterTests currently holds NewFiltersSortOnTheirDefaultColumn. It asserts that RiskAccountManagerFilters sorts on EquityPct, that MarginManagerFilters sorts on Symbol, and that a RiskSortInfo keeps the column it was built with. It also holds PositionFiltersCompareByEveryValueAndDefaultToCompressedPositionIdSort. That test builds PositionManagerFilters with a long positional argument list and then checks equality through with-expressions, Compressed, the DBPositionID default sort and the empty Symbol. Both tests only read back constructor defaults and record equality that the compiler generates. The long positional constructor call also ties the second test to the exact parameter order.

I am deleting these two tests outright rather than rewriting them. Nothing they check is a decision the application acts on in a way a test needs to guard. A weaker version would still restate defaults. The tests that remain, CopyFromMigratesOldSettingsAndTurnsServerSortingOff and the alert UpdateAndKeepCount checks, cover real logic and stay unchanged. If any caller depends on a particular default sort column, that needs its own look, and it would be better guarded where the dependence lives.

The same pruning applies across other test classes that only restate data shapes or simple round trips: ScannerSearchTests, LayoutFileTests (whose header comment I update to match the remaining test), ChartServicesTests, BaseClassesTests, GlobalConfigurationTests and AutoUpdateTests. After removing tests I need to check that each class still compiles, and that no using directive or helper is left behind without a user.